The editor area business layer has using directives for namespaces it probably no longer needs: the function library, the XML instance entities and the storage layer. Those stale imports can keep the project from building cleanly and tie the editor area to layers it should not depend on. They should go, with no change in behaviour.

This file imports Common.FunctionLibrary, Common.XmlEntities.FunctionBlockType.LogicBlocks.Instance and Storage.BL next to the LogicEditor, Interfaces, FunctionBlock and GlobalConfiguration namespaces it actually relies on. I am already clearing the same kind of XmlEntities and Storage.XMLSerializer imports from sibling files in EditorArea.BL. Deleting the directives is the lightest fix. Adding project references to storage and the XML entities would only make the editor layer depend on code it should not reach into. Wrapping the types behind aliases would have the same problem. Before I delete them, I still need to check that no type in the file resolves through those three namespaces, for example a function library lookup or an instance entity used by its short name. If one does, it needs a qualified name or a different source.

The using for EditorArea.BL and the Norvatec.Nessy.Misc.Utils import stay as they are. A using for the file's own namespace is redundant but harmless, so I leave it alone. Nothing here changes at runtime. The real check is that the project compiles with no unresolved type errors, and that the existing editor area tests pass unchanged.